The level tests cover starting a level, the HUD and the portraits. They do not cover two player-facing flows. The first is taking damage and dying: health loss, the hit reaction, the blood overlay that fades out, the level-fail screen when every character is dead, and reviving through a rewarded video. The second is finishing a level: the completion screen, stars and saved objectives, and buying and starting the next locked level on the score card. These tests are wanted so regressions show up. The settings-from-pause test should also confirm that the main menu really comes up. When the exception check fails, it should print the logged errors.

The current level tests drive a scene through the shared helper, but the harness registers the menu and loading scenes itself. It adds every name in Levels to Host.BuildOrder and assigns BuildLevel only to Levels.Skip(2). So when the pause-menu test lands on "MainMenu", only the level name is checked. Nothing shows that a real main menu came up. I'm changing the harness so that MenuScene.Register sets up the build order, the main menu and the shared prefabs. Levels then lists only the playable levels, and BuildLevel is registered for all of them. Because the ads singleton is reset on each load, the harness also requests the banner the main menu would have started. With that in place, the settings test can assert that MainMenu.Instance is not null.

The NoExceptions helper uses Assert.DoesNotContain. On failure it says little about which exception happened. I'll switch it to Assert.True with the errors joined by newlines as the message, so a failing run shows what went wrong.

For the damage test, I move the active player left and put a hazard under them with 30 damage. After two steps I expect health to read 70, the SELLERO state to be GetHit, and the BloodScreen GUITexture to be enabled and nearly opaque. The hit clip's end is simulated by sending GetHitOnCompleted to the model, which should return the player to Idle. Two seconds later the blood colour should be fully clear, which pins down that the fade finishes. Then I raise the hazard to 100 and hit again. I let the death clip play and expect m_LevelFailObj to be active and the game paused. Revive goes through the ads host. I mark "rewardedVideo" ready, touch ReviveBtn, and finish the ad with ShowResult.Finished. The fail screen should close, the game should unpause, health should be back at 100, and the player should stand near x = 0 at the zone start. The edge case is that only a finished video revives. A skipped one probably shouldn't, which I might cover separately.

For completion, I load Bank01 with 120 saved diamonds and end the game through Hud.GameOver, as a level's last mini-game would. The checks are: the completed screen is shown, the status text reads "Level Completed!", and the total time matches the timer. Stars should come out as two highlighted and one normal, because the camera-hack objective with VIVAN isn't met. Its objective text should be grey, and the saved Level1Objective keys should be 1, 1, 0. Level2 is still locked, so NextLevelBttn stays hidden. Buying through UnlockLevelBttn should show a price of "100" and leave 20 diamonds. It should also set Level2 to 1 and enable next. Next should store LevelToLoad as 3 and go to "Loading01". That last step depends on Loading01 being in the registered build order, which is why MenuScene.Register matters here.

A few things still need a look before I rely on them. One is whether the Hit helper and Scene.Hazard already exist in this test class. Another is whether the ads host exposes Ready and Finish the way I'm using them.

Most of these run through the same helpers, but the hit clip's end and the level's end are triggered directly through SendMessage and Hud.GameOver rather than by the real flow. The exception check stays as the closing assertion in each test.